The in-process weapons rules tests cover making a weapon, polishing it and forging its soul, but nothing checks the soul stones. Today a stone set into a weapon hole could fail to add its level's attributes, or combining stones into a set stone could spend the wrong stones, give the wrong exp, or go through when it should be refused, and no test would catch it. I want the same kind of coverage for stones. Setting a stone should add its level's attributes. Combining should spend the chosen stones for their exp. Combining with no stones, or with more than the bag holds, should be refused with nothing spent.

The test class builds a save from the new player's template, lets each test change the user info through a callback, stores it in PlayerPrefs under REQ_LOGIN_WEB with IsEncode set to 2, and logs in through WebServerMonitor. Helpers such as Count read the bag, and the existing tests check totals after making, polishing and forging. The header comment lists those three rules. Stones are the remaining piece of weapon power with no test, so I'm adding one. I'll also extend the header so it names the stone rules and points to HunShiData as the source of a level's attributes.

The login needs one more preference. A save written straight from the template into the unused-stones dictionary probably gets treated as an old-format save, and some conversion on login may rewrite or drop the stones I seed. Setting HunShiSaveInfoVersion to 1 marks the save as already past that change of format. That way UnUsedHunShiInfosDic holds exactly what the callback puts there: three red stones of exp 10. I'd rather set the marker in Login than seed the stones in the old format. The old format is not what these rules are about, and the marker probably helps any later stone test too. I still need to confirm what the version check does with a missing key.

The test goes through the proxy, as the other tests do. First it sets one exp-10 red stone into the first hole of the sword with PxHunShi.ReqXiangQian on the equip system. It then checks three things. There is a single entry in UsedHunShiInfos, and that gives me the id for the combining steps. The bag is down to two stones. The totals have risen by 30 attack, which is what the 2nd level gives. Comparing against the Totals taken before the stone is set keeps the test independent of the template's base stats.

The refusals are the main edge cases. One call to ReqHeCheng passes an empty dictionary, and another asks for three exp-10 stones when only two are left. After both calls, the set stone's exp must still be 10 and the bag must still hold two. That proves neither call spent anything. I check both calls together, because either one wrongly succeeding would break one of those two checks.

Last, the test combines both remaining stones. The exp should become 10 + 2 × 10 = 30, the 3rd level, and the total gain should be +60 attack over the starting totals. For the emptied bag I assert that no positive count remains under 10, rather than that the key is gone. That allows for either a removed entry or a zero left behind, since I haven't yet checked which one the stone code does.